The simulation run computes only the heat side today. For each heat generator it works out heat, and it also works out the electricity those generators draw or produce. The project's electricity consumers, its PV systems and its battery storage play no part in the run, and nothing about electricity is saved with the result. Users need an hourly electricity balance for the year: demand, how CHP and PV cover it, storage charging and discharging, grid import and feed-in. This balance should be saved with the rest of the simulation result so they can judge self-consumption and grid dependence.

Right now the run method fills the result object with the cascade and the generators in their coverage order, reports progress and writes the result. Each Laufanlage in folge already carries an hourly Strom array, so the electricity data from the heat side is there. It just is not used. The result class has no electricity fields, and ErgebnisSchreiben stops after the CHP module rows before it commits.

Once the heat loop has finished and cancellation has been checked, I plan to read the consumers' demand with StrombedarfLesen. I keep that array on the result as Stromverbraucher and bilanziere on a clone, so the stored value stays the pure consumer demand. Then I walk over the generators. Whatever has the key BHKW_WAERME goes into a separate bhkwStrom array, because the CHP is an electricity producer. Every other generator's Strom gets added to demand, for example heat pumps or electric heaters. This probably relies on the CHP's Strom being positive production. Next I sum the hourly yield of the PV systems from PvAnlagenLesen, using the climate data, load the storage units and pass everything to StromBilanzieren. That function covers demand directly from CHP and PV, uses the storage for surplus and deficit, takes the rest from the grid and feeds in what is left. I keep the PV list on the result because the writer needs the individual systems. After the electricity step I check for cancellation again, since the balance runs through every hour of the year.

When writing, I only call StromErgebnisSchreiben if e.Strom is set, and I call it inside the same transaction as the heat data, before the commit. A test should confirm two identities in every hour: generation equals direct use plus charging plus feed-in, and demand equals direct use plus discharging plus grid import. It should also check that CHP electricity is not counted as demand, and that a project with no PV and no storage takes all of its demand from the grid.